Resetting a grid layout to its default does nothing. The confirmation prompt appears and the user clicks OK, but the layout is never reset. Choosing OK should go ahead with the reset, and Cancel should leave the layout as it is.

The reset handler casts Trl to ITrlCache. It then requires typeTrl and typeContext to be set and shows a confirmation through ConfirmationForm.Show with ConfirmationButtons.OkCancel. It only proceeds when the result equals DialogResult.Yes. An OK/Cancel dialog presumably never returns Yes, so the condition is always false and the reset block, including the clearing of typeTrl and the grid data source, never runs. The fix is to compare against DialogResult.OK, which matches the button set being requested.

I could switch the buttons to a Yes/No set so the existing Yes check works. But the wording and the rest of the prompt fit OK/Cancel, and changing the comparison is the narrower fix. It is worth checking whether ConfirmationForm returns OK automatically when the DefaultLayout confirmation is suppressed by a "don't ask again" setting. Other ConfirmationForm.Show callers may have the same mismatch and need a look. A test should pin down that OK resets the layout and Cancel leaves it alone.